The message handler code for accounting operations has picked up clutter that makes it harder to read and review. There are unused using directives. In the default-parameters branch, a UIController is constructed and then thrown away. The payable split handler names its locals with generic names like tuple and item that say nothing about what they hold. I want this tidied so the code reads clearly. Behaviour and response messages must stay exactly as they are, including the Accounting_RecurringPayableSaveRecord responses.

Three things in this handler file need tidying. First, it imports Newtonsoft.Json, NLog, Rfms.JsonModel.Util and Rfms.JsonModel.Composite, and those namespaces probably go unused here. I'll confirm that by building after removing them rather than by assuming. Second, when IsGetDefaultParameters is true, the handler runs new UIController() and discards the result before returning a null response. That line does nothing useful unless the constructor has side effects. I'd want to look at UIController's constructor before dropping the call. If it only builds an object, removing it cannot change what callers get, because the handler still returns returnResponse, which is null.

Third, in the split-payable path the result of SplitPayable.Split() is stored in a local called tuple, and its first element in one called item. I'll rename them to split and splitResults. That makes it clear the Tuple holds the OperationResponseList plus the two resulting Payables. The logic stays the same. If IsError is false, the handler wraps Item2 and Item3 in SplitPayableJsonModel. Otherwise it wraps the results in OperationResponseListJsonModel. Both branches keep the "Accounting_RecurringPayableSaveRecord" message name. The OwnLock check around this block is left alone.

I'm making the same kind of cleanup in sibling handler files in this namespace, so the style is consistent. That means unused usings, vague locals like response2 or s, and typos in names and comments. I'm deliberately not restructuring anything, such as swapping the Tuple for a named result type. That would ripple into SplitPayable and other callers, and it goes beyond a readability pass. Because nothing should change at runtime, the main check is a clean build. Beyond that, an existing or new test should confirm that a split request still returns the SplitPayableJsonModel on success and the operation-response list on error, and that get-default-parameters still yields a null response.